Tidy up the electronic billing dispatcher agent code. It has a throwaway local variable with an odd "example" name used only to build a FileInfo, and a stray semicolon after a closing block brace. The noise should go without changing behaviour, so the code reads cleanly.

The executable directory property lazily computes `_executableDir` when it is null or empty. It copies `Application.ExecutablePath` into a local called `executablePathExample`, wraps that in a `FileInfo`, and takes `Directory.Parent.Parent.FullName`. The local is used exactly once, and its name wrongly suggests a sample value rather than the real path. I'll pass `Application.ExecutablePath` straight into the `FileInfo` constructor. That keeps the same two-levels-up resolution and the same null-parent exposure if the executable sits near a drive root. Fixing that would change behaviour, so it stays out of this cleanup.

Further down, after the block that calls `CUDExternalIntegrationIdentifier`, a closing brace carries a trailing semicolon. The compiler treats it as an empty statement, and it probably triggers an analyzer warning. Dropping it leaves `AddSuccessToDeliveryReportList` running exactly as before. Neither edit affects output, so existing tests should pass unchanged and no new test is needed.